The custom keyboard does not change its look when a skin is chosen. Special keys keep the same icons whatever skin is active. The keyboard should be able to take a skin so that each special key shows that skin's icon, and the chat keyboard needs a background it can show.

Today KeyboardManager only tracks whether it is open and can close. It holds nothing about the keyboard's appearance. It has no active skin, no list of the keys whose icons depend on a skin, and no reference to the chat keyboard background. A skin has nowhere to go and no way to reach the keys. I will give the manager public fields for the chat keyboard background object, the active UI_Keyboard_Skin and a list of KeyboardKeyInfo entries for the special keys. I will also add one method that walks that list and sets each key's icon texture from activeSkin.GetTextureForSkinID using the key's skinIconID.

Keeping the list on the manager and setting it up in the inspector is simpler than searching the hierarchy for keys. As written, the method assumes activeSkin and every key's icon are set. A null there would throw, so I need to decide whether to guard against that or to require the setup in the scene. Callers that switch skins still have to call the method. A test should check that after applying a skin, each special key's icon has that skin's texture for its ID.